In the installer actions code, the local variables that wrap the TAP driver tool process are called tapctl, but the executable they launch is tapinstall.exe. In the .NET Framework check, the variable holding the opened NDP v4 Full subkey is called registryHive, though it is a subkey and not a hive. These names mislead anyone who reads the code or the logs alongside it, and that slows debugging of install failures. Rename the locals so each one says what it holds. Behaviour, commands, arguments and log text must stay exactly as they are.

Two methods, TAPInstalled and InstallTAP, each build a Process whose FileName is tapinstall.exe under the bin folder of tapWindowsFolder. TAPInstalled runs "findall tap0901" and reads standard output line by line until the tool closes its output, returning early at the first line that contains "No matching devices found.". InstallTAP runs "install" with the OemVista.inf path and tap0901, and logs every line. In both methods the local is named tapctl. That is a different tool's name, so a maintainer could assume the code calls tapctl and go looking for the wrong binary or the wrong syntax. The log messages already say "tapinstall.exe message", so the variable name is the only thing that disagrees.

The .NET version check has the same kind of problem. It opens the LocalMachine base key in the 32-bit registry view and then opens the NDP v4 Full subkey. The result is stored in registryHive, although RegistryHive is already the name of the enum passed to OpenBaseKey. The name suggests the base key when the code actually works with the subkey, and the Release value is read from that subkey. I am calling it ndpKey so that it names the node it holds. I considered reusing releaseKey, but that name is already the int read from Release and compared with RequiredDotNetReleaseKey, so it would clash.

This is a rename only. I am not touching FileName, the Arguments strings, UseShellExecute, RedirectStandardOutput, CreateNoWindow or any log text. Every use moves to the new name: the using statement, Start, the EndOfStream loop, ReadLine and the interpolated log line. The null check on the key, the null check on Release, and the unboxing cast to int also stay as they are. A cast of a non-int value would still throw InvalidCastException, as the existing comment says. Renaming does not change that, and I am not trying to fix it here.

The names are method locals, so nothing outside each method can depend on them. Renaming them should affect no other file, though a quick search for tapctl across the project is worth doing in case a comment or another class uses the same misleading name. Each method declares its own local, so there is no collision between the two TAP methods.

No new test is needed. The useful checks are that the project compiles, that the log output for both TAP commands is unchanged, and that the .NET check returns the same results. That means the same result for a missing key, a missing Release value, a release below RequiredDotNetReleaseKey, and one at or above it.